In LogoutMethod, the local holding the LogoutTask is named `mytask`, which says nothing about what it does. Readers have to go back to the declaration to work out which task is being started and subscribed to. It should get a name that says it is the logout task, so the logout flow reads clearly. Behaviour must stay exactly the same.

LogoutMethod creates a LogoutTask in a local called `mytask`. If the internet is available, it shows a "Please wait..." progress dialog, calls Logout with the stored token, and then attaches a UIEventEnd handler that checks for a "success" message. The behaviour is fine. The name is the problem: "my" carries no meaning. This is part of a wider cleanup of vague locals. In the same sweep, `con` becomes a monitor name, `encryptedStream` in the decrypt path (where it was actively misleading) becomes `decryptedStream`, and similar renames are made elsewhere.

I'll rename the variable to `logoutTask`, which matches its type. Nothing else in the method changes. The variable is local, so no callers or other files need updating, and I only need to catch every use inside the method, probably including any later in the lambda or the catch block. A build is enough to confirm the rename. There is no behaviour here for a new test to pin down.